The block that copies the analysed file into TEMP, renames it with a ".vir" suffix and mails it builds the same TEMP path from the environment variable and file name five times over. That makes it hard to read, and any future edit to the path has to be repeated everywhere. It could also drift between the copy and the attachment. Clean it up so the path is written once and the behaviour stays exactly the same.

Right now the code concatenates Environment.GetEnvironmentVariable("TEMP"), a backslash and Path.GetFileName(line) in five separate expressions. Four of them are in the File.Copy / File.Delete / File.Move sequence and one is in the attachment argument passed to SendMailToAv. The sequence copies with overwrite, deletes any earlier ".vir" copy because File.Move throws when the target exists, then renames the copy to ".vir". The attachment must point to that same ".vir" file. Nothing enforces that the strings agree beyond my retyping them identically. I'll compute the path once into a local, copie, right before the copy. Then I'll use copie for the copy target and copie + ".vir" for the delete, the move target and the mail attachment.

I'm not changing how the path is formed. It keeps the raw TEMP variable plus a literal backslash and doesn't switch to Path.Combine or Path.GetTempPath. That would be a small behaviour change, which this cleanup should avoid. The local has to be declared in the enclosing scope so the later SendMailToAv call inside the settings loop can see it. A check should confirm that the ".vir" file lands in the same place and that a re-run with an existing ".vir" still works. The mailed attachment path should also stay unchanged.